Two Fisherman tests in KitBranchTests, one for Lucky Charm and one for Blessing of the Sea, give him his passive through test-only shortcut methods on Fisherman. That skips the real path a player takes to gain a passive. The tests should give him each passive the way the game does, using the skill definition he actually ships with, so they cover real behaviour.

Right now the Lucky Charm test calls fisherman.LearnLuckyCharm() and the Blessing of the Sea test calls fisherman.LearnBlessingOfTheSea() before equipping a HarpoonThrow and placing an enemy. Those helpers set the passive straight on the character. If the shipped skill asset, its registration with CharacterSkillManager, or the passive UI wiring breaks, these tests probably still pass. I want each test to look up the real skill by name in the manager's characterSkills list and hand an instance of it to AddNewSkill, the same entry point gameplay uses. AddNewSkill probably expects a passive skill row in the stage UI, so I set that up first with StageSystemsScene.GivePassiveSkillRow(stage.ui). That needs a look.

I use Object.Instantiate on the found template so the test never changes the shared asset, which other tests might read. The lookup matches the names "LuckyCharm" and "BlessingOfTheSea" exactly. If either name is missing, Find returns null and the test fails early, which is useful, though the failure message will be unclear. Once the test helpers have no callers, they can probably be deleted, but I should check for other users first. The harpoon weights stay the same: every roll gives a boot, and the Blessing test keeps only the great weight. Those still fix what each passive must do to harpoon outcomes.